The constant for cross-source overlap matching is also being used as the 50% business-use threshold for Section 179 and listed vehicles. Several other unrelated floors use it too: recurring-charge detection, the continuity flow floor, and the mobile income drop floor. Because of this, tuning how many ledger matches are kept per incoming row would silently change the tax rules and the other thresholds. I want each of these rules to keep its own fixed value, so the matching cap can change without side effects and the 50% tax test stays tied to IRS Pub. 946.

Right now MaxCrossSourceMatchesPerCandidate is 50, and three places in this file compare business use against it with "at or below": the lowUseVehicle check on the explanation line, the Section 179 early return that hands the basis back to MACRS, and vehicleLowUse in the line builder. They only work because the cap happens to equal 50. The constant's own comment admits it does double duty for listed property and recurring-charge detection, even though its name only describes overlap matching. Other fields also borrow it: ContinuityFlowFloor, Section179MinimumBusinessUsePct, and MobileIncomeDropFloor. The recurring-charge Take also uses it.

I'll put the literal 50 back in each tax comparison instead of the shared cap. I'll use 50 and not Section179MinimumBusinessUsePct, which would be the obvious nearby choice, because that field is a static readonly decimal whose own use I haven't traced. The comments here already name the 50% rule from Pub. 946, so the literal reads as the statute. I'll keep the comparison as <= so exactly 50% still counts as low use and gets no Section 179. That matches the "needs more than 50%" message. The explanation line still clamps BusinessUsePct to 0–100 before comparing, so it stays consistent with the line builder. Elsewhere, each borrowing field gets its own 50m or 50, and the constant's comment is narrowed to overlap matching only.

Tests should cover the boundaries. At 50% business use with Method Section179, the result should be zero 179, the full deprBasis, and the "at 50%" message. At 50.1% the asset should go on to the heavy-SUV and passenger-auto forks. A vehicle with a stored class at 50% should get the ADS explanation text. A value above 100 should be clamped and classed as high use. Finally, a test should confirm that changing MaxCrossSourceMatchesPerCandidate no longer moves any of these results.